The online menu extensions still refer to ProductExclusionState.Hidden, and that name no longer matches the renamed exclusion-state enum. Other enums in the same model set were renamed too. Menu filtering should compile against the new names, and products that are not for sale should still be left out of categories and item lists.

In this extension class, two filters use ProductExclusionState.Hidden. The category builder keeps a category only if some item has an AvailabilityState other than Hidden. The item builder skips every product whose State is Hidden, and a null collection gives an empty list. The enum has been renamed in the shared models. Nearby code suggests the new member set includes Available (it replaces None/CanBeSold) and Unavailable, so the Hidden reference no longer fits. The smallest correct fix is to compare against Unavailable in both places. That keeps the current meaning, where "excluded from display" means the not-sellable state. I am not adding extra state checks here, because that would change which items appear.

I still need to confirm that Unavailable really is the member that replaces Hidden and not some other value. The comment "Hidden products are left out" probably wants the new wording as well. A test should pin down three things: a category whose items are all Unavailable disappears, items in the Unavailable state are excluded, and null input still yields an empty result.